When the knockout-stage battle log tab is opened, the cached log is treated as valid only when it was saved for the previous round. A log cached for the current round is fetched again every time. The cache should count as valid when its round matches the current round, so the tab is drawn straight away once that round's battle has ended.

Right now, opening the elimination log sets m_lockLogUI and then checks whether the cache can be reused. The test is m_logRound != 0 && m_logRound + 1 == conquer_system_.round_. So a cache stored for round 4 is skipped while round_ is 4, and it only matches once round_ becomes 5. After that, the code looks at getElimBattles() for the round-5 battle. The logic probably assumes m_logRound holds the round the log was fetched for. Under that assumption, the off-by-one means a fresh log is requested on every open, even when that round's battle is already settled. I plan to compare m_logRound directly with round_. I will keep the zero check so that an empty cache still always triggers a fetch. I will also update the comment to describe matching on the current round.

One thing I still need to confirm is the code that writes m_logRound. If it really stores round_ - 1, the +1 was correct and the writer is what needs changing. A test should cover three cases. With m_logRound equal to round_ and the battle finished, the tab is drawn without a request. With m_logRound equal to round_ - 1, the log is fetched. With m_logRound at 0, the log is always fetched.